The multiplayer entry on the quest screen has no test of its guards. A player should only be able to join a room when Photon is connected and the multi key is exactly four characters. Otherwise they should see the matching error dialog and no leader selection. With a valid key, the game should go into client mode, open leader selection and save the key. Backing out from the quest screen to Home should end the Photon connection. Regressions here would strand players in a broken lobby state.

The test file already drives scenes through helpers like Server(), LoadScene, Frames.Run and Click, and it checks dialogs through lines written to Log. The quest multiplayer entry point, the buttons8 child of QuestGUI, has no coverage. I need to pin down its three outcomes. Without Photon, clicking shows the Q_MR_error_txt dialog with the Q_D_ok button. With Photon connected but the stored key "12", it shows the Q_D_txt dialog and no LeaderSelection object appears. After the multiKeyInput UIInput is set to "1234", the click sets QuestSelectingData.SelectMultiMode to MultiMode.Client and LeaderSelection shows up.

For a connection I start SatMultiPlayManager myself, by running its Initialize coroutine and calling StartPhoton("me") after PhotonNetwork.Reset and pointing WebAPI.AppCheckVersionPhotonURL at the local test server. I would rather not stub ConnectedPhoton, because that would skip the real guard. IsMultiKey is set true so the key path is the one being exercised. The short key also covers the case where Photon is up but the key length is wrong, so the two dialogs can be told apart.

The teardown half matters as well. I go back to Quest through TransitionManager.BackScene, then press the header back button. Then I assert that ConnectedPhoton is false, Home exists, and UsrData.LocalSettings.MultiKey now holds "1234". That last check confirms the key entered in the input is saved, not just read. The server is stopped at the end so other tests get a clean state.